The field guide's note type now carries one more piece of per-creature data. Its two placeholder entries, for an unknown creature and for an unlisted boss, no longer build. They need updating so they compile, carry nothing in the new slot, and stay distinct.

Unknown and OtherBoss are both built with an empty name, Heightmap.Biome.None and VolleyTactic.Neutral, so only their identity tells them apart. The summary says lookups check them by reference: an unlisted boss gets OtherBoss and counts as known, and any other unlisted creature does not. Now that FieldNote takes a fourth constructor argument, both initialisers have to supply it. I pass null for it in each. These entries describe no real creature, so there is nothing sensible to put there. A shared default object would add a second shared instance for no gain. I keep two separate `new` expressions, because folding them into one would quietly make unlisted bosses unknown.

Any code that reads the new value probably has to handle null, at least for these two placeholders. That needs a look wherever FieldNote is read. A test should pin down three things. An unlisted boss resolves to OtherBoss and counts as known. An unlisted non-boss resolves to Unknown and does not. The two placeholders are different references, and each has a null fourth value.